The callback-style confirm and input dialogs in the mobile core's user interaction service do not wait for the user. Confirm decides before any button is pressed, so its OK action almost never runs. Both Input overloads read the response before it exists and throw. Callers should be able to show these dialogs and have their callback run with whatever the user actually chose: OK only on OK, and Cancel reported as false on the answer overload. An on-device test should cover pressing each button.

Today `Confirm` creates a `ConfirmationDialogListener`, calls `ShowConfirmation` and reads `Response` right away. `ShowConfirmation` only posts the dialog, so `okClicked` runs only if `Response` already happened to be Yes. Both `Input` overloads do the same with `InputDialogListener` and `ShowInput`. If no button has been pressed yet, `Response` is null and reading `Ok` throws. The callbacks fire before the user has answered, which is the whole bug.

I can't block the calling thread until a click comes in. These are called on the UI thread, and the dialog needs that thread to run, so waiting there would deadlock. Changing the methods to return Task would break every caller of these void APIs. Instead I'll switch to the async listener types, `ConfirmationDialogAsyncListener` and `InputDialogAsyncListener`. Each one exposes a `Task` that completes once a button has been handled. I'll mark the three methods `async void` and await that task before reading `Response`. The signatures stay the same and the callbacks run after the click. The trade-off is that an exception thrown by a callback now surfaces on the synchronization context rather than to the caller. The `_confirmationDialogListener` and `_inputDialogListener` fields are typed more generally, so I need a cast to reach `Task`. I'll update the doc comments to match. On Cancel, the answer overload still gets false with null text, because `OnCancelClick` sets only `Ok`.

The device test navigates to TestStartup and waits for a new `TestActivity`. It then drives each dialog by tapping the `AlertDialog` button and waits for the dialog to close before opening the next one. It presses Cancel on the confirm, which must add nothing, then OK on the first input, which must pass "Seal replaced", then Cancel on the answer overload, which must give "False " because the text is null. Last, it finishes the activity, since the presenter uses the oldest test activity and a leftover one would affect later tests.